The web-user site lookup test dedupes its results with Distinct() before comparing them to the expected names, so a lookup that returns the same site twice still passes. The assertion should use the returned list as is, so duplicate sites count as a failure.

In the test, Names fetches the sites for a web user through GetAllByWebUserAsync. It keeps only sites with no customer or with _customerA or _customerB, projects their names and sorts them. The first assertion then calls Distinct() before comparing against "A" and "none". Distinct hides any repeated rows. That can happen if the server-side lookup joins through more than one path, for example a direct link and a link through the customer. Duplicates are exactly the kind of regression this test should catch.

I drop Distinct so the assertion compares the sorted array directly. I leave the other two assertions alone: Contains on the staff user's names and Empty for an unknown Guid do not depend on how many times a name appears. If the lookup really does return duplicates today, this test will start failing. That failure points at the query, and the fix belongs there, not in the test.